Two things in the activity shops need fixing and pinning down in tests. A zone row whose award has no product on sale should be bought with its cost item, showing the item price and no money price. Today that is probably not what such a row shows. Also, once the server has answered a join of a paid offer, joining that offer again should not send a second payment request.

The zone shop test already checks rows 1 and 2: row 1 shows an item cost of "5" with the item_1004 icon, and row 2 shows "免费". It says nothing about an award that has no product on sale. I suspect that row either falls through to the money-price path or shows nothing usable. So I'll extend the test to row 3 and require that BuyButton/MoneyCost is hidden and that ItemCost/PriceLabel reads "5". The row-building code still needs a look to confirm which branch it takes when no product matches.

For the Out shop, the test already covers an unpaid purchase of com.dalnoro.gm30. The log records the unpaid result, item 1001 stays at 50, and TimesLabel still shows the limit of 1. What it doesn't check is a repeat: once the server has answered the join, a second ReqJoinActivity(4101, 1, null, 1) should produce no "pay" output at all. I'll capture the console for that single call and assert "pay" is absent, so the check can't pass because of the earlier log text. I expect the answered state has to be remembered on the join side so the same offer isn't sent to payment again. The server-refused join that follows must keep working as it does now.